The Linux input device code is full of explicit casts that do nothing. Ioctl request values are cast to ulong at every call, and elsewhere values are cast to types they already have. This clutter makes the native-call sites harder to read and review. The code should read cleanly with no redundant casts, while the ioctl calls and device probing behave exactly as they do now.

In MatchableDevice, the effect-capability query wraps both NativeQuery.GetBitsRequest(21, buffer.Length) and NativeQuery.GetEffectCountRequest() in (ulong) before passing them to NativeRead.Ioctl. DeviceProbe does the same for the upload-effect, capability-bitmap, abs-info and key-state requests. Dropping the cast only compiles unchanged if the request builders already return a type that binds to the same Ioctl overload. I take that to mean they return ulong, or something that implicitly converts to the parameter type, but I still need to check their signatures. If any builder returns a signed int, the cast is doing real work and has to stay.

The same cleanup covers the other redundant casts: the System.IntPtr and System.Int32 casts in AxisCalibration2, the (object) cast on the libudev log message, and the (InputDevice) casts in InputDeviceMonitor, where MatchableDevice and DeviceProbe already implement InputDevice. There is no behaviour to test beyond a clean build. The existing tests should show the effect flags, EffectCount and axis calibration reads coming out the same, including the early false return when the bits ioctl fails.